The EDF header and signal types expose settable fields that the app never uses: Version and Reserved on the header, and TransducerType and Prefiltering on each signal. Setting them does nothing useful. Leaving them unset can corrupt output, because a null string flows into the fixed-width header writer. EDF writes these slots as a constant version "0" and blank padding anyway. The public surface should drop these fields, and the header text should keep the same layout and byte widths. A test should pin the exact header content so that later edits cannot quietly shift offsets.

The header's ToString writes a fixed-width EDF header through fixedLength. It takes the version string from a Version property that defaults to "0", and the 44-byte reserved block from a Reserved property that defaults to empty. For every signal it writes TransducerType and Prefiltering into two 80-character slots. Those two signal properties have no default, so a signal built without them passes null into fixedLength. Whether that throws or pads depends on fixedLength, which I still need to look at. Nothing in the app seems to set any of the four values, so they are dead configuration that can only make output worse.

The direct fix is to remove the four properties and write the constants in their place: "0" padded to 8, "" padded to 44, and "" padded to 80 for each transducer and prefiltering slot. I could instead keep the properties and default the signal strings to empty. That would still leave a public knob that invites per-signal values the app never means to produce. Hardcoding keeps the format fixed and removes the null case entirely. NumberOfBytes, the date and time fields and the other per-signal fields stay as they are. The trailing 32-character reserved field per signal is already written as a constant empty string, so this follows the existing pattern.

Removing TransducerType and Prefiltering from EDFSignal is part of the same change. I need to check for any callers that assign them, probably in the recording or export code, and anything that sets Header.Version or Header.Reserved. Those callers will stop compiling until they are cleaned up, which makes the search reliable.

The test should build a two-signal file and check header.Length against 256 plus 256 per signal. It should also check the version field at offset 0, the date and time and byte-count block starting at 168, the data record count, the duration and signal count near the end of the 256-byte block, the labels right after 256, and the samples-per-record column at 256 + 2*216. If those offsets match, the blanked 80-byte slots have kept their width. The same test can check the record bytes from getSignalBytes so that the order of signals within each second stays pinned.